When a different time segment is selected in the time control, the increase and decrease buttons keep the enabled state they had for the old segment until something else makes WPF requery them. They should update right away when the selection changes. Otherwise users cannot adjust the newly chosen segment.

SetSelected marks the chosen TimeViewModel as selected. The CanExecute of IncreaseTime and DecreaseTime depends on which segment is selected, but nothing raises CanExecuteChanged when that changes. Bound buttons therefore keep a stale enabled state. In the test, IncreaseTime cannot execute against the seconds segment at 59:59.990. After selecting milliseconds, the commands should report that they can run, and the UI should be told.

The fix is to have SetSelected call RaiseCanExecuteChanged on both commands after it updates the selection. I prefer this to relying on CommandManager's global requery, because that is indirect and does not fire in a unit test. The test subscribes to both commands' CanExecuteChanged before calling SetSelected. It should assert exactly two notifications, one per command. It should also assert that both commands can execute with a null parameter, meaning they fall back to the selected segment. The existing decrease-at-zero check stays as it is.